The test fixture's `Signed` helper produces the signature line that the game's local storage puts before a version 1 payload, but it does so with its own copy of the signing code. If the storage's format ever changes, the tests would quietly check against an outdated expectation. The helper should get its result from the game's own storage code, so the fixtures always match what the game actually writes.

Today `Signed` rebuilds the storage's signature line by hand: it creates its own hash object from the placeholder key, hashes the JSON with the version appended, converts the result to lowercase hex, and adds a newline before the JSON. This duplicates logic that already lives in `SbsSignedStorage` in `Alsanor.Services.Core.Storage`. Instead, I'll build an `SbsSignedStorage` with the same placeholder key and a null first argument, then call its `Signed(json, 1)`. The version literal 1 carries over from the current concatenation. I still need to confirm that the constructor accepts null for that first parameter when only signing is needed. I also need to confirm that its output has the same shape as what the helper builds now, meaning the signature, a newline, then the JSON. Otherwise the assertion against the `PPBACKUP_` entry in PlayerPrefs.json will fail. Once the hand-written hashing is gone, the cryptography and text usings are no longer needed.

While I'm in the file, the local in the user-file reader is named `signed`, even though it holds the plain JSON taken from line index 2 of the data file. The actual signing happens afterwards inside `Signed`. Renaming it to `json` makes the `Assert.Equal` and the `Regex.Replace` that strips `"Count":N,` read correctly, and it does not change behaviour. The existing tests that load `user_` files already pin this down: they should pass unchanged, which shows the shared implementation gives the same backup string.